In the tag file sync view, two prompts currently use the warning look: the one shown when no project is open and the one for an Active port value outside 3 to 8. They should use the plain OK look instead, while keeping the same text, buttons and flow.

Right now both prompts call MPMessageBox.Show with MPMessageBox.Outlook.Warning and use SharedLibrary's StrWarning as the header. The first shows NoSyncStr when project is null or not a project, then returns false. The second fires when activeValue < 3 or activeValue > 8. It offers OK | Cancel with Cancel as the default, and the code compares the dialog result. All I want to change is the look argument, so I pass Outlook.OK at both calls. The header, content, buttons, default result and surrounding logic stay as they are.

I won't remap Warning in the shared Outlook enum. That would restyle every other warning caller, and the other plug-ins are picking their looks one call at a time. The TagFileSupport error boxes, for example, are moving to their own look. A check should confirm three things. Both dialogs appear with the OK look. The no-project path still returns false. Choosing Cancel or OK on the port prompt still leads down the same branches as before.